When I pick an image in the gallery while a tool mode is active, the app drops me into Export instead of the image editor. The same mix-up decides when the current image may be opened: Export counts as an image view and the editor does not. Picking an accessible image should open it in the editor, and opening should work from there. Inaccessible images should still go to Purchase.

In the gallery view model, the selection handler reads the current module and switches on it. Export, Edit, Gallery, Play and the other listed modules keep their view. Any other module counts as a tool mode, and the handler then navigates to Export when selectedItem.IsAccessible is true and to Purchase when it is not. CanOpenCurrentImage likewise returns true only for Export, Purchase or Play. So Export is standing in for "the image view". The editor is now the single image view: the panels manager's ShowEdit and Open commands navigate to AdjustView, and the old viewer values are probably being folded into it elsewhere. That leaves this file sending users to the wrong place and refusing to open images from the editor.

I'll replace Export with AdjustView in the listed cases, in the default target and in CanOpenCurrentImage, and update the comments. I won't add AdjustView next to Export. Export is reached through its own command now, and if it stayed on the "keep current view" list or in CanOpenCurrentImage, the export screen could still act as an image view. Purchase for inaccessible images stays as it is. Other callers that compare against the old enum values probably need the same look. A test should check that selecting an accessible image from a tool mode lands on AdjustView, and that an inaccessible one lands on Purchase.